When two achievements unlock close together, the "you unlocked a new achievement" tab disappears too early. The first notice's timer hides it while the newer one should still be showing. Each notice should stay visible for its full time. Only the latest should decide when the tab goes away.

Today showAchTab turns achiveTab on, waits 60 seconds with WaitForSeconds, then turns it off unconditionally. The coroutine is started by string, so each unlock starts its own overlapping run. The first run to finish hides the tab even though a later unlock restarted the display and is still waiting. One option is stopping the earlier coroutine before starting a new one. I'd rather keep the runs independent and make them aware of each other. Each run records its number from an incrementing counter, and only hides the tab if it is still the newest when its wait ends. Older runs just expire quietly.

WaitForSeconds still follows Time.timeScale, so pauses stretch the wait. I leave that as is. A test should unlock twice with overlapping timing and check the tab is still active after the first run's 60 seconds, then inactive after the second's.